The encrypt and decrypt helpers in SybeNia.Data create a TripleDESCryptoServiceProvider on every call and never dispose it. Only the crypto transform is released. Both paths should release the provider deterministically so the underlying cryptographic resources are not left for the finalizer.

Right now both the encryption path and the decryption path, inside their `keys != null` checks, construct a `TripleDESCryptoServiceProvider` as a plain local. They then wrap only the `ICryptoTransform` from `CreateEncryptor` or `CreateDecryptor` in a `using`. The provider is `IDisposable`, and nothing releases it when the method exits. So every call leaves a native-backed object waiting on the garbage collector, and the disposable-not-disposed pattern repeats in two places.

I'll wrap each provider in its own `using` and stack it directly on the existing `using` for the transform, so the block bodies stay the same. The transform is disposed first, then the provider, and both are released if `EncryptText` or `DecryptText` throws. I considered keeping one shared provider as a field, but that would add lifetime and thread-safety questions this class probably doesn't need. I should still check the rest of the file for other undisposed providers. A test should round-trip a string through encrypt and decrypt and get the original text back.